When finished goals are saved to JSON, each record also writes out its computed display text (the progress summary and the time-range details). That bloats the saved file with redundant, locale-formatted strings. Saved history should hold only the real goal data.

The record nested in the static Goals class holds the real goal fields: Progress, Target, Started, Ended, Done, Kind and ChallengeSeconds. It also has two computed properties, Summary and Details. Summary builds the tick-or-cross and progress text, plus the challenge length when ChallengeSeconds is above zero. Details formats the start, end and duration. System.Text.Json serializes every public readable property, so both strings end up in the saved file. They are derived, depend on culture formatting, and are useless on reload. The deserializer probably ignores them, since they have no setter, but they still add noise.

I'll mark both with JsonIgnore and import System.Text.Json.Serialization. That is less intrusive than turning them into methods, which would break the WPF bindings that display them. Existing files that already hold those keys should still load, because unknown or read-only members are skipped by default, though that is worth checking. A test should serialize one record, confirm that neither Summary nor Details appears, and confirm that a round trip keeps every field.